After the harness inspection, the game clock no longer counts down. Step 0 starts the fill-up and the game, but none of the later steps starts the countdown. Anchor point, anchor device, connection device, connection inspection, connection check, drop and the optional lifeline inspection all run with a frozen clock, so the time bar and remaining time mean nothing for most of a session. Each of these steps should keep the countdown running while it is active, so that time spent in any step counts against the player, just as a real timed assessment would.

Today the step table starts timing only in InspectHarness. Its start calls are Reset on the state, StartTimerFillUp and StartGame on basic, and GenerateIssues on the harness. None of the steps after it calls anything that starts the countdown. The existing UI test hides this because it calls basic.StartTimerFillUp() and basic.StartTime() directly instead of playing through the UI. In real play, nothing restarts the countdown once the player moves past step 0.

I am adding Call(basic, "StartTime") to the start calls of every step from SelectAnchorPoint through Drop, and to possibleLifeLineInspection. That last one is built apart from the gameSteps list and would be easy to miss. I could call it only once, on entering step 1. Putting it on every step instead means that if something stops the clock between steps, such as a pause or a step reset, the next step resumes it without relying on order. This only holds if StartTime resumes the countdown without refilling remainingGameTime. I still need to check that, because a reset there would hand the player a fresh clock at every step. In Drop I add the call after dude Reset, and its end calls keep EndGame. Step 0 stays as it is, so the fill-up phase still runs first.

The test should drive the flow the way a player does. It clicks BasicButton, checks that the bar is part-way through filling, then waits and clicks HarnessAnalyze. It asserts that currentStep is 1, then that about three seconds of remainingGameTime pass over a three-second wait. It should compare the drop against a reading taken just before the wait, not against an absolute value, so the check does not depend on how long the fill-up took. The bar must still match GetRemainingTimeRatio. A click can arrive right after a frame that requested a scene load, so the test player has to let a pending load finish before it looks up the target object.